Callbacks are not kept separately per terminal. When a handler for device status changes is registered for one terminal, and then a different terminal registers its own, the first terminal's events can go astray or stop arriving. Credit payments have the same problem: a later paymentItemCreditDetailed call sends results from earlier payments to the newer handler. Each terminal's handler should get only that terminal's events, and should keep getting them after other terminals register and after garbage collection. Native code must never call a callback that has been collected.

Right now paymentItemCreditDetailed keeps its handler and native-facing wrapper in static fields, detailed_cb and __detailed_cb. The wrapper reads detailed_cb only when native code calls back, so a second payment on any instance takes over the results of the first. The callback given to paymentItemCreditOperatorId is passed to native code and nothing holds on to it. setDeviceStatusChangedCb probably uses the same single static slot, which is why a second terminal's registration can replace the first. I still need to check that.

I'll keep the delegate handed to native code in a static ConcurrentDictionary keyed by terminal number. The payment wrapper will call its own captured cb, not the static field. An instance field on GMP3Protocol would not work: callers often use a throwaway instance, for example new GMP3Protocol("DEV2") with nothing else referencing it. Once that instance is collected, its delegate goes with it while native code still holds the pointer. A static single slot fails the other way, with one terminal overwriting another. A per-terminal static map keeps each delegate reachable until that terminal registers again, and the concurrent dictionary copes with registrations from different threads. A new registration for the same terminal replaces and releases that terminal's previous delegate.

The test should register a handler for DEV1 and then one for DEV2 through a new instance that nothing keeps. It should force GC.Collect and WaitForPendingFinalizers, then remove DEV1. It should check that DEV1's handler gets exactly one NotRegistered event for DEV1 and that DEV2's handler gets nothing. While I'm in that test I'll move the invalid DeviceStatus getDeviceList check up next to the other list checks.